When a device reply ends right after the "BOARD" or "BMP085" keyword, the desktop app's reply parser reads past the end of the split words and throws an index-out-of-range exception. Truncated or partial serial replies like this should be tolerated without crashing. The rest of the reply handling should keep working as it does today.

The parser splits a reply into `words` and walks them with an index `i`. When a word contains "BOARD" or "BMP085", it increments `i` and at once compares `words[i]` against sub-keywords such as "VDD" or "EEPROM1". If the keyword was the last token, that access is out of bounds and throws. The same pattern exists in two places in the file, so there are four spots in total that need the fix. A reply cut short mid-line would trigger it, and so would a stray token.

I'll add a bounds check right after each increment and break out of the loop when `i` has reached `words.Length`. That matches how the loop already bails out, and I don't have to touch each sub-branch. Wrapping the whole thing in a try/catch would also hide real bugs. The deeper branches increment `i` again before reading values, so they probably have the same problem and still need a look. A test should feed "BOARD" and "BMP085" as the final word and confirm there is no exception and no b_CommandSent flag is cleared.